The shared HTTP client in the static WebAPIClient is created lazily on first use, but nothing stops several threads from creating it at the same time. When health checks start concurrently, more than one HttpClient can be built. Another thread can also pick up a client whose base address and default headers (Accept, ServerId) are not set yet, so its requests go out wrong. Creation should happen exactly once, and callers should only ever see a fully configured client.

Today the property getter checks whether the static `client` is null. If it is, it assigns `new HttpClient()` straight to that field and then sets BaseAddress, the Accept header and the ServerId header one after another. Two problems follow. Two threads can both see null, so each builds and assigns its own client, and one of them is simply dropped. Also, because the field is published before it is configured, a third thread can see a non-null client that has no BaseAddress or ServerId header yet and use it right away.

I'll use double-checked locking. The field becomes `volatile` and a private readonly lock object is added. The outer null check keeps the common path lock-free, and the inner check under the lock makes sure only one thread builds the client. The key point is to build into a local `newClient` and assign the field only after configuration finishes, so no reader can see a half-built instance. Lazy<HttpClient> would also work, but its exception caching clashes with the current behaviour of logging and carrying on. The explicit lock keeps the try/catch semantics close to what they are now.

One edge case stays as it is. If `new Uri(WEBAPIURL)` throws, the error is logged and the partly configured client is still stored and returned, just as before. The same holds if the HttpClient constructor itself throws: `newClient` stays null, the field stays null, and the next access tries again. A test should start many threads calling the property at once and assert that they all get the same instance, and that each one has BaseAddress and the ServerId header set by the time it is returned.